Three animation and number-display problems need fixing. A real-time tween that is hidden and shown again, or reversed, should carry on from where it stopped rather than jumping. A rotation tween with a rotation curve should follow that curve from its configured start rotation; today the curve result does not hold. A right-aligned number drawn from digit sprites should end exactly at its own position, but it is pushed far off because its width is measured in pixels instead of world units. Scores and animations look wrong on screen until these are fixed.

In `TweenRotateTo`, when a `rotationCurve` is set, the code computes `rot` from the curve and applies it to `originRotation`, not to `startRotate`. The linear lerp branch then runs unconditionally after it, so the curve result is overwritten every frame anyway. I'll apply the curve offset to `startRotate` and make the lerp an `else if` so only one path sets the rotation. Keeping `originRotation` as the base was the other option the code offers. But `startRotate` is what the lerp path already uses, and a tween whose start is set explicitly should begin there no matter where the object was.

In `SpriteFontRenderer`, the alignment width adds up `rect.width` for each digit. In Sprite mode that is in pixels, while the digits are placed in world units, so a right-aligned number is shifted by a factor of the sprite's pixels-per-unit. I'll divide by `pixelsPerUnit` only in Sprite mode, because the other mode probably does work in pixels. I should check that the per-digit placement uses the same units, so width and positions agree.

For the real-time tween, the aim is that turning the object off and back on, or calling `Reverse`, continues from the current progress and does not restart or skip. The timing code in the base tween probably needs a look to see how it tracks elapsed real time across disable and enable, and how reversing picks up from where the tween is now. This test also sets `isAutoReset` to false, so I am testing resumption, not a reset on enable.

The existing real-time test becomes broader. It waits 3 seconds first, so the scene change at game start doesn't destroy the objects. It checks that x is about halfway at 0.5 s and that the curve rotation, going from 30 to 90 and reaching full value at half time, is already near 90. After the object has been off for 2 s and then on for 0.25 s, x should be around 0.75. After the tween finishes, a reverse followed by 0.5 s should put x back near the middle. A new test right-aligns "12" using ten 100-pixel sprites and expects the digits at about -1.5 and -0.5.